The live preview breaks when a live data feed or one of its images cannot be downloaded. If a feed URL is unreachable, or an image URL in an RSS or MRSS item fails to load, the preview throws instead of carrying on. A single bad URL or a network hiccup should not take the preview down. Instead, an image that can't be fetched should leave its slot empty, and a feed that comes back with no items should be skipped so that playback moves on to the next feed. The other zones and feeds should keep running normally.

Two image loaders in this preview code call `webClient.DownloadData` on the item's `ContentUrl` without any guard. Those calls run synchronously on the dispatcher thread, so a `WebException` from a bad or unreachable URL goes straight up the stack into the preview. The feed code fails differently. `GetLiveDataFeedItemList` already catches exceptions when it downloads a feed, so a feed that failed probably ends up as an empty item list. The ticker tick still passes that list to `NextTextValue`. The MRSS tick fetches `titleItemList` again and indexes into it with `_itemIndex`, which `NextItem` prepared earlier. With an empty list, both of these will probably fail on the index.

For the images, I wrap only the download in a try and catch `WebException`, returning null, the same way the method's existing early exit does. I catch `WebException` on purpose and not a general `Exception`. Unreachable hosts and HTTP errors are the failures I want to absorb. Undecodable data or a malformed URI should still show up. I still need to check that every caller of these loaders treats a null bitmap as "nothing to show".

In the ticker tick, I return early when `itemsList.Count` is zero and leave the current text untouched. The feed-advancing logic earlier in the method should probably move `_feedIndex` on by the next tick; I need to confirm that. The MRSS tick needs a different guard: `_itemIndex >= titleItemList.Count`. This covers a feed that failed outright. It also covers a feed that shrank between `NextItem` and this tick, which the existing comment already warns about. In that case I call `NextItem` and return, and I do not recurse. If every feed is empty, each tick just advances once, with no loop.

The feed reader separately gets UTF-8 as the WebClient encoding, so feeds that name no charset decode the way XML expects. That change is independent of this one. For tests, I want three checks. An unreachable image URL should give a null image and no exception. An empty feed list should leave the ticker text unchanged without throwing. An MRSS index past the list's end should advance to the next item instead of throwing.